The page that sends homework reminders by SMS and e-mail, and several other pages, are full of casts that do nothing. Examples are `((Page)this).Server`, `((Page)this).Response` and `((GridDataItem)item)` where `item` is already a grid data item. They make simple lines harder to read and trigger redundant-cast warnings that hide the warnings that matter. I want these no-op casts gone across the web project. Runtime behaviour must not change at all: the same phone numbers, e-mail addresses, message text and selected IDs should come out as before.

In the homework report page, the method that picks a recipient phone number reads four cells: `CepTelefonu`, `VeliCepTelefonu`, `AnneCepTelefonu` and `BabaCepTelefonu`. Each value goes through `((Page)this).Server.HtmlDecode(...)` and then `Trim()`. The e-mail path reads `EPostaVeli` or `EPosta` the same way. The class is a page, so `this.Server` already resolves to the same member and the upcast adds nothing. The message builder is similar. It reads `OgrenciAdiSoyadi`, `TeslimTarihi`, `DersAdi` and `Tanim` through `((GridDataItem)item)[...]`. The phone method indexes `item[...]` directly with no cast, which suggests `item` is probably already typed as `GridDataItem` there too. I still need to confirm that against the message builder's own signature before I drop the cast.

The problem is noise, not wrong output. Every one of these casts is an identity or upcast conversion. Each compiles to nothing useful and makes the analyzer report a redundant cast. The same pattern shows up elsewhere in the project. There are `((GridEditableItem)item).GetDataKeyValue(...)` calls on items that are already `GridDataItem`, `((Page)this).Response.Redirect` calls, a `((Control)...).Focus()` call, and a cast of an `OgrenciSeviye` value to `OgrenciOkulBilgileri`. I am cleaning them as one sweep so the warnings list becomes meaningful again.

I am deleting the casts outright rather than adding local variables or helper accessors. The code already shows the plain form working: it uses `item["EPostaVeli"]` without a cast, and `Server.HtmlDecode` is used elsewhere without qualification. Deleting the casts keeps each line's structure intact and keeps the edit mechanical and easy to review. In the message builder I will leave the now-redundant parentheses around `item` rather than rewrite the `String.Format` call. The goal is zero behavioural risk, not a restyle. I am also not touching the comments about decoding `&nbsp;` to a non-breaking space that `Trim` removes. That logic is unchanged, because `HtmlDecode` and `Trim` still run in the same order.

One spot needs care. In the loop over `ogrenciGrid.SelectedItems`, `item` is declared with `var`. Removing `(GridDataItem)` there is only correct if the collection's enumerator yields a type that exposes `GetDataKeyValue`. If it yields a base type, the call will not compile. I will check the element type there before relying on the build. For `GetDataKeyValue`, calling it on a `GridDataItem` rather than through a `GridEditableItem` cast should reach the same member, because `GridDataItem` derives from it. So the data key lookup for `OgrenciID` is unaffected.

Edge cases stay as they are. An empty cell still decodes and trims to an empty string, so comparisons against `String.Empty` behave the same. Single quotes in IDs are still doubled before the `'id1','id2'` list is built, and an empty selection still yields an empty string after `TrimEnd(',')`. `Convert.ToDateTime` on the due date still uses the current culture. The choice between the parent template (`SMSOdev_mn_VeliMesaj`) for `VeliyeGonder`, `AnneyeGonder` and `BabayaGonder` and the student template for everything else is untouched. So is the possessive suffix logic for non-`OgrenciyeGonder` types.

The main check is that the project builds with fewer redundant-cast warnings and no new errors. The `var` loop is the likeliest place for a break. A regression test should pin down the observable output: for a row with known cell values and each `MesajGonderimTipleri` value, the chosen phone number, the e-mail address for each `ddlEmailGondermeSecenekleri` option, and the formatted message string should match what the current code produces. The test should also cover a row with `&nbsp;` cells, to confirm the empty-cell handling still compares equal to an empty string.